Signing in to the board through Azure AD does not work well on every platform today. Under Mono on Linux the interactive sign-in cannot open its page, so users cannot log in. The client id is fixed in the code, so a deployment cannot use its own app registration without a rebuild. Nothing lets the sign-in service be reached at another host, as the meeting service already can be through its address setting. I want sign-in to open in the user's normal browser on Windows and Linux. I also want the client id and the sign-in service host to be set in the program's .config, with today's behaviour kept when nothing is set.

Right now `AzureAdClientId` is a hard-coded placeholder string. The public client is built with the nativeclient redirect URI, and `AcquireTokenInteractive` runs with MSAL's default web view. On Mono that default is probably the part that fails. Under Mono, handing a link to `Process.Start` does not reach the desktop's opener, while xdg-open does. So I will read `AzureAdClientId` from `ConfigurationManager.AppSettings`, falling back to the current placeholder so that builds without the setting behave as before.

For the browser I switch both interactive calls, the plain one and the `MsalUiRequiredException` retry, to the system web view. That needs a loopback redirect, so the builder's redirect URI becomes http://localhost. I pass a `SystemWebViewOptions` whose `OpenBrowserAsync` runs xdg-open on Unix and `Process.Start` on the URI elsewhere. For the host override I copy how `DALRETROServiceAddress` works for the meeting service. A setting, `AzureAdServiceAddress`, replaces scheme and host, and the request's PathAndQuery is kept. The override goes into an `HttpClientHandler` that is also the `IMsalHttpClientFactory`, so every MSAL HTTP request is redirected in one place. The browser URI goes through the same mapping, so the sign-in page and the token calls reach the same host. A trailing slash on the setting is trimmed so the path does not double up.

I leave the authority and tenant alone. The loopback redirect also has to be allowed in the app registration, which is something for deployers to check. A test should cover three cases. With no setting, URIs pass through unchanged. With a setting that has a trailing slash, the path and query are kept after the new host. The client id falls back to the placeholder when the key is missing.